A player who joins an unranked match and then goes idle should be removed by the server, and the client should say why. Today the idle kick on the plain .NET server drops the actor without sending the reason. The client then gives no explanation. The player should land on the main menu with an alert saying "You have been disconnected due to inactivity."

The server that runs under the plain .NET platform handles DisconnectActorWithError in DotNetGamePlatform by queuing a RemoveActorWithError server event for the actor. The error argument is ignored. The game's tick already calls this on the server's thread, so queuing adds nothing, and the NetChannelError never reaches the client. I'll have the platform call gameServer.SendErrorCode with the actor and the error right away. That way the client receives the reason along with the disconnect. I'll also update the class summary to say that an actor's disconnect with an error is sent at once.

To pin this down, I'll extend the existing unranked Quick Play test that goes through role select into a game, and rename it to cover idling. Once the client is in TiledScene in Match mode, the test lowers gameParams.kickAfterIdleSeconds from the configured 120 to 2 so it runs quickly. It taps RightArrow so the player has moved, then waits for the main menu with an AlertUI showing the exact inactivity message. The move before idling matters because the kick probably applies only to players who have acted. That still needs a look in the idle-tracking code.